Creation and last-change timestamps on themes, file links, graph nodes, projects and theme fields use a 12-hour hour with no AM/PM marker. Afternoon times become indistinguishable from morning ones. Stamps should record the 24-hour hour so they identify the real moment and compare correctly.

In TORTERIOTheme, SetAEInfo and SetCreateInfo build _AEDateTime and _CreateDateTime with Format(Now, "yyyyMMddhhmmss"). The "hh" token is the 12-hour clock hour. Because the layout has no AM/PM marker, 14:05 and 02:05 give the same hour digits. Any code that relies on these stamps to decide which edit is newer can then choose wrongly across noon. That includes sync through IObjectSyncInfo and probably the conversion back to a Date in TORTERIODate2VBDate. The fix is the 24-hour token "HH". It keeps the fixed 14-character layout, so anything that slices the string by position keeps working. Adding an AM/PM suffix would break that layout.

The same format string appears in TORTERIOFileLink, TORTERIOGraphNode, XMLProject, the class whose doc comment names the layout, and FFieldEditor's CreateTime column. I correct all of them together so the stamps stay comparable with one another. I also remove the comments that describe the 12-hour behaviour. Stamps already saved in the old layout stay ambiguous, and nothing here repairs them. A test should set a time such as 15:00 and check that the stamp's hour digits are "15". It should also check that 00:30 gives "00".